The turret layout pages under Users no longer line up with the renamed shared enums. Code still uses old TurretLayoutType values such as Turret, SpeakerLayout, Virtual, Paged and IDevice24Key, old KeyEntryType names, and old CMSRecordType names. These pages need to build again and keep working against the current layout and key-type names. Tile sizing and speaker-page behaviour for the tile layout should stay as it is.

In this file, the loop over keyEntryRefForTiles starts virtual page numbers at 1001. For each key entry it gets a default tile size by calling TurretLayoutHelper.ConvertKeyEntryTypeToUIKeyType with TurretLayoutType.Turret, then works out the tile width and height in cells from that size. The TurretLayoutType enum now uses the names TileLayout and KeyLayout, so Turret is a stale value. That call is the reason for this edit. Here the layout is clearly the tile layout, so TileLayout is the right value. Passing the speaker-layout value, or any other value, would change how entry types map to UI key types and so change the default tile sizes. I also add a using for Velrarix.CMS.Web.Controls.TurretLayout. The fully qualified names stay valid, so I leave them as they are and keep the edit small.

The sibling controls need the same alignment. They need the renamed KeyEntryType members, the CMSRecordType.Tile rename, TurretLayoutType.KeyLayout for paged checks and page limits, the page-number cast to int, and aliases such as PageEventArgs and AuditLog, which probably resolve now-ambiguous names. A test should check that each key entry type still gets the same default tile width and height in cells when converted for the tile layout.